EditStoreTests deletes a store by driving the Delete Store dialog inline: it selects the first listed store, clicks Delete, and confirms with Yes. This same dialog-driving sequence probably exists in other tests too. The deletion step should be shared, so that a change in the dialog is fixed in one place.

Right now this test opens DeleteStoreForm through the "DeleteAStoreMenuItem_Click" handler. It wraps that in a DialogAnswers block with two answers. The first selects lstvStores.Items(0) and clicks butDelete. The second clicks "Yes" on the confirmation. Sequences like this, which depend on dialog order and control names, probably recur in StoreTests. Keeping copies of them makes the tests brittle whenever the dialog changes.

I'll replace the inline block with a single call, StoreTests.DeleteFirstListedStore(frm). It takes the main form and has to do the same steps in the same order. Otherwise the following EditStore check, which reads butAddExistingItems.Visible, would run against a different state. The helper is public and shared in StoreTests, so the other store tests can use it as well. I should check whether StoreTests already has matching inline code and switch it to the helper. This test itself pins the behaviour: after the delete, the edit dialog's button visibility must still match what the test expects.